The creditor invoice approver list has two filters, one for approvers on open invoices and one for approvers on invoices that are ready for payment. Both currently decide a match by voucher number only. Voucher numbers can repeat across companies, so an approver in one company is wrongly included when another company has an open or ready-for-payment invoice with the same voucher number. Both filters should match an approver to an invoice by company and voucher number together. Approvers should then appear only for their own company's invoices, with no cross-company false positives.

In the approver query, the `WithOpenCreditorInvoicesOnly` and `WithReadyForPaymentCreditorInvoicesOnly` branches each build a separate `subQuery`. It starts from `CreditorInvoiceApprover`, joins `VendorInvoice` on `CompanyId` and `VoucherNumber`, and filters on `IsReadyForPayment`, `IsFullyPaid == false` and `Deleted == false`. The outer `expression` then keeps an approver row when `Sql.In(via.VoucherNumber, subQuery.Select(y => y.VoucherNumber))` holds. The existing comment already says the subquery matches on voucher number alone and not on company.

That is the bug. The inner join is correctly keyed on company and voucher, but the subquery projects only `VoucherNumber`, so the company link is lost. Any approver whose voucher number appears in some qualifying invoice in any company passes. When two companies use the same voucher number, approvers from the wrong company leak into the results.

I could keep the subquery and turn the `IN` into a correlated `EXISTS` on both columns, or select a composite key. That adds complexity and depends on what the query builder can express. A simpler route is to drop the subquery and join `VendorInvoice` straight onto `expression` using the same `CompanyId` and `VoucherNumber` condition. I then apply the three invoice conditions as `Where<VendorInvoice>` on the main expression. The join carries both keys, so the company mismatch cannot happen, and the database has one join to plan instead of a nested `IN`. I'll use the two-type `Join<CreditorInvoiceApprover, VendorInvoice>` form so the join is explicitly anchored on the approver table. I'll update the comment in the open branch to say it now matches on company and voucher number. The ready-for-payment comment can stay as it is, since it states that it repeats the open filter with `IsReadyForPayment == true` and that other filter values add no invoice condition.

Joining changes row cardinality where the `IN` did not. If more than one `VendorInvoice` row shares a company and voucher number and passes the filters, each approver row would come back once per match instead of once. I need to check whether company plus voucher number is unique among vendor invoices, or at least among non-deleted ones. If it is not, I need a distinct or some other guard. I also need to confirm what the query selects once a second table is joined. Without an explicit select, the builder may pull columns from both tables or run into ambiguous names such as `CompanyId` and `VoucherNumber`. The code that runs `expression` and any paging or counting based on it still needs a look. Other filter values still add no join and no invoice condition, so their behaviour is unchanged.

Any earlier conditions already on `expression`, such as company scoping or approver filters, now combine with the join in one statement. Those still need a check for ambiguous column references. Because the `Where<VendorInvoice>` calls only make sense when the join is present, they must stay inside the same case blocks as the join.

A test should create two companies with the same voucher number, where only one has an open, non-deleted, not fully paid invoice. It should assert that the open filter returns only that company's approvers, and do the same with a ready-for-payment invoice for the other filter. It should also cover a deleted invoice and a fully paid invoice being excluded. Finally, it should check that each approver appears exactly once, which pins down the cardinality concern above.